Friendly fire is wrong today. A sidekick's bullet hurts the player, and a player's bullet hurts sidekicks, because a bullet only skips objects that carry exactly its shooter's tag. The player and the sidekicks should count as one side and the enemies as the other. A bullet should pass harmlessly through anything on its own side and still hurt the other side.

Right now Bullet.OnTriggerEnter returns early when the collider has no Damageable or when other.CompareTag(whoDidTheDamage) is true. So a bullet whose whoDidTheDamage is "Sidekick" does not hit other sidekicks, but it does hit anything tagged "Player". A "Player" bullet likewise hits sidekicks. The tag check is one-to-one, while the game really has two teams. I will work out a same-side flag. When the shooter is "Enemy", the same side is anything tagged "Enemy". Otherwise the same side is "Player" or "Sidekick". This keeps the serialized string field and its three values, so existing prefabs don't need new data. I'll also update the doc comments on the class and the field.

A test should fire a sidekick bullet and an enemy bullet toward a player and an enemy placed between them. It should check that only cross-side hits land: the player and the enemy each lose exactly one HP. Enemy-side behaviour stays as it is. Any value other than "Enemy" now falls to the player side, which is worth remembering.